The menu script keeps a private integer field named `deger`. The name is generic and says nothing about its job. The field actually records whether the current touch has already been handled. Readers can't tell that from the name, so the touch logic is hard to follow and easy to break. It should carry a name that states its role.

In Update, when `Input.touchCount > 0`, the code checks that `deger == 0` and that `reklamacilsin` is false before it raycasts from `kamera`. It may then load a level named after the collider that was hit, and afterwards sets `deger` to 1. When no touch is present, `deger` goes back to 0. So the field is a once-per-touch latch that stops the same press from triggering more than once. The name hides that. I'm renaming it to `dokunmaislendi` ("touch processed"), which matches the Turkish naming already used in this class. I'm keeping it an int and not changing it to a bool, so the comparisons and assignments stay exactly as they are and the behaviour can't change.

The field is private, so nothing outside this class can reference it. I only need to update the declaration, the check, the set to 1 and the reset to 0. The steering script uses a separate `deger` of its own, and I'm giving it a clearer name in the same pass. That rename is independent of this one. I'll confirm both scripts still compile. A manual check should show that one tap on a menu object loads its level once, and that a new tap works after the finger is lifted.